The entry point list in the task settings panel is wrong for any task other than T_ROB1. Its lookup of the mainloop module's main procedure always targets T_ROB1, so a second robot task can be offered T_ROB1's main. Each task should offer only its own procedures.

When the panel fills the entry point combo from the live controller, it asks for the mainloop module and its main procedure using the fixed paths "/RAPID/T_ROB1/mainloop" and "/RAPID/T_ROB1/mainloop/main". If mainloop resolves as a module there, it adds "main" to the list. For a panel opened on T_ROB2, that lookup still hits T_ROB1. So whenever T_ROB1 has a main in mainloop, T_ROB2 lists a main that it does not have. I plan to build both paths from sp.BlockUrl, the block the panel is already working with, rather than add special cases for task names.

The test has to set up exactly this situation. I give the first task a main procedure in the mainloop module, add a second task T_ROB2 whose only procedure is Path_20, and make Path_20 its entry point. I switch the controller to AutoMode, because I expect that to drive the lookup against the controller; that still needs a check. The panel for task2 must then list only Path_20. I won't test the other fixes beside this one here: the auto-start group state, the tree with no station, tree refresh on removal, and unsubscribing in Dispose.